The channel wrapper's property getters (XAxisIndex, YAxisIndex, Color, Width, ChannelMode) all keep their return value in a local named `VCLResult`. Neighbouring wrapper classes use their own odd local names for the same roles, such as `VCL_RetValue`, `dispValue`, `LEventArgs` and `LStorage`. The result is code that is noisy and uneven to read and review. I'd like these locals to have plain, descriptive names that match across the wrappers. Nothing the getters return should change, including the storage-first lookup and the fallback values.

Each getter in this channel class follows the same three-way pattern. If `__VCL_TMP_Storage__` is not null, the value comes from the temporary storage. Otherwise, if `Get_Own_Handle()` is non-zero, it comes from the native side. Otherwise a fixed fallback is used. The fallbacks are 0 for XAxisIndex and YAxisIndex, `Color.FromArgb( 0, 0, 0 )` for Color, 1 for Width and `ScopeChannelMode.Line` for ChannelMode. The value is assigned to a local called `VCLResult` and returned at the end. Nothing about that logic is wrong. The only problem is the name, which carries a library prefix and Pascal casing that C# locals don't normally use.

The need is consistency and readability. Across the related wrapper classes the same roles appear under different spellings. The temporary-result local is `VCLResult` here and `VCL_RetValue` in MajorTicks. The disposable cast is `dispValue`, event arguments are `LEventArgs`, and the storage object is `LStorage`. I want one plain name per role: `result` for a getter's return value, `disposable` for the `as IDisposable` cast, `args` for event arguments and `storage` for the storage object. That is the whole change. It only helps if the same names go into the sibling files in the same pass, so the delegate classes, DisplayViewSize, DisplayViewBackground and MajorTicks all get the matching renames.

I considered going further and turning each getter into early returns, which would drop the local entirely. The code hints at that already: in DisplayViewSize, the handle branch assigns to `Result` and returns immediately, so its `VCLResult` intermediate can simply be inlined. The same applies in the OverChannel delegate, where the event args are never read back and can be passed straight to the callback. In this class, though, the single-exit shape keeps the explanatory comments next to their branches, such as the storage-precedence note and the Width/DefaultValue note. Keeping that shape also keeps the edit a pure rename that is easy to check. I'll leave the structure alone and change only the identifier.

The edge cases for a rename are about name collisions. `result` is not a reserved word in C#, but I still need to check that no field or property called `result` exists on this class or its base. If one did, the local would silently shadow it. Inside each getter the local is scoped to the `get` block, so the five getters don't interfere with one another. The `set` accessors don't use the local, so they are unaffected. The Color branch still goes through `GetFromColorVCL` over the integer "Color" property. ChannelMode still casts the integer "ChannelMode" property to `ScopeChannelMode`. Width still reads "Width" through `VCL_GetIntegerProperty`.

Nothing outside these methods should refer to a local, so callers, designers and serialization are untouched. I should still search the project for any remaining `VCLResult`, `VCL_RetValue`, `dispValue`, `LEventArgs` or `LStorage` in the wrapper classes. A half-finished rename would defeat the point of making them consistent.

Since behaviour must not move, a test should pin down the getters' observable contract. With storage present, each property returns the stored value even when a handle exists. With a handle and no storage, it returns the native value. With neither, it returns exactly 0, 0, opaque black, 1 and `Line` respectively. The Width fallback of 1 matters because it matches the DefaultValue attribute, so the designer does not serialize an unset width. Running the existing suite, or a check that compares these values before and after, should be enough to confirm that the rename changed names only.